The reward-ad cooldown in the shop breaks at the turn of the year. The deadline is stored on a day-of-year scale. If a player watches an ad late on 31 December, the countdown on 1 January jumps to almost a year. The next ad stays locked far longer than the intended 10 minutes. The cooldown should run through New Year and show the real minutes left.

Right now, when a reward completes, `LastReTime` is saved as DayOfYear × 86400 + seconds into the day + 600. The waiting branch later subtracts the same expression from `lastTime` and shows the rest as whole minutes, rounded up. The scale restarts every January. A deadline set on day 365 near midnight then sits about 365 × 86400 seconds above the "now" computed on day 1. The displayed wait becomes huge, and the lock probably holds until the same date next year. I could special-case the wrap by adding the year length. That is fragile with leap years and gaps longer than a year. Instead I'll switch both sides to `DateTime.Now.Ticks / 1e7`, which is seconds since year 1 and never resets.

Both the write in the reward callback and the read in the wait branch have to change together, since they must share one scale. Old saved values are much smaller than the new "now". Their remaining time comes out negative, so an existing lock simply reads as expired. Where `lastTime` is parsed, and what is done with a non-positive wait, I still need to check. A test should pin down two things: a deadline set just before New Year still shows about 10 minutes just after it, and 540 s left shows 9 minutes.